When the front wheel leaves ice, the car still acts as if it is touching the ground, because the wheel's grounded flag never clears. Leaving ice should clear it the same way leaving dirt, snow, snowy rock or stones does, so ice stages behave like the others.

In RuedaDelScript1, OnCollisionExit2D sets TocoSuelo to false only when the other object is tagged "Terreno", "TerrenoSnow", "TerrenoSnowPiedra" or "Piedras". "TerrenoIce" is not in that list, and a comment above the method even says so. The wheel probably sets TocoSuelo to true on ice when it enters the collision, so after a jump off ice the flag stays true and the wheel looks grounded in the air. The fix is to add "TerrenoIce" to the exit condition and delete the comment, which no longer holds.

I could build a shared list of ground tags or use CompareTag, but that would make a small bug fix into a refactor. A one-tag addition keeps the method matching its neighbours. It is worth checking whether other wheel scripts have the same gap. A test should touch the wheel to a "TerrenoIce" object, send OnCollisionExit2D, and check that TocoSuelo is false.